Record definitions spell column types in several ways. Some tables use CHAR, NUMERIC and DATE. Others use Chars, Integer and Date. The Integer spelling is even applied to amounts with two decimals, such as INVAMT (15, 2). Anyone reading or adding a table has to guess which spelling applies, and the names do not always describe the column.

I want one consistent vocabulary for text, numeric and date columns across all record definitions, including the invoice header record. Every width and decimal count must stay exactly as it is.

The invoice record's lookup columns should also be declared in the same uniform column form used elsewhere. The captions, widths, order and the right alignment of the number column must not change.

Right now the invoice header record builds its schema with `fields.Add` using `FieldType.CHAR`, `FieldType.NUMERIC` and `FieldType.DATE`. The payment record and the line record follow the same style. The line record mostly passes only a width, with decimals only where needed, such as 15, 4 for price. The correction record spells things differently again: `FieldType.Chars`, `FieldType.Integer` and `FieldType.Date`. That file even declares INVAMT as `Integer` with 15 digits and 2 decimals, so the type name contradicts its own scale. The upshot is simply that two vocabularies sit side by side. I want a single set: `String`, `Numeric` and `Date`.

`Date` already appears in the correction record, so it is the natural survivor for dates. `Numeric` is better than `Integer` because many columns carry decimals: PAR_PRICE is 15, 4, PAR_QTY 15, 3, TOTAL_WEIGHT 15, 5, and INVAMT 15, 2. `String` describes text columns like NOTES at 65536 better than a CHAR name that suggests a fixed-width SQL type.

I considered keeping the uppercase names and converting only the correction record. That would preserve the SQL-flavoured spelling, and I'd rather have names that read as C# enum members. Whether the old members are deleted or kept alongside the new ones is something I still need to check in the enum and its consumers. Any switch that maps a field type to a database type or a grid format has to handle the new names.

In this record the conversion is purely mechanical, and that is the main risk to guard. Every name, caption, width and decimal count has to be carried over unchanged. Examples are INVCODE 4, SEIRA 2, INVNO 8 (the unique-key widths the comment refers to), PAR_SERIALNUMS_LIST 4096, NOTES 65536, and the 2-decimal totals. The existing comments stay as written, including the "CHAR 65536" note on NOTES, even though the type name beside it changes. The KB_NEUTRAL_SEARCH comment about the version 46 migration is untouched, and no migration should be triggered by a rename alone. That needs confirming, since schema comparison might key on the type.

The lookup columns currently go through an `Add(name, caption, width)` overload, with an extra alignment argument for INVNO. I'm switching to adding explicit `QuarofenGridColumn` instances so the lookup definition matches how grid columns are built elsewhere. For INVNO the constructor needs a value in the slot before the alignment. I pass -1 there, and I still have to confirm in the constructor that -1 means "use the default", so the column behaves as before. `lookupOrder` stays "INVDTE DESC", and `captionFieldNames` is unchanged. The same field-type conversion has to be applied to every other record class. The line record also loses an unused `using Em.Posting;`, so I should make sure nothing there still depended on it.

A test should load each converted record and compare its field list against the prior definition. It should check the type category, width and decimals for every column, for example that INVAMT stays numeric with 2 decimals and NOTES stays text with width 65536. It should also check that the invoice lookup yields six columns in the same order (INVCODE, INVDTE, PAR_ITEM, PAR_DESCRIP, SEIRA, INVNO) with widths 4, 10, 15, 30, 2 and 8, and with INVNO right-aligned.